When an AI report is adopted into an existing report, the description is sometimes reduced to just the AI text. If the current description already contains that text, everything else the user wrote is lost. Adopting should keep the existing description intact and only add the AI text when it isn't already there.

Right now the merge reads the existing description into oldDescText. When that text does not contain descText, it builds the combined string into descText, and then it always writes descText back. So the append case works. But when the old description already contains the AI text, descText is still only the new AI text, and SetValueWithValueChanged replaces the whole description with it. Any surrounding content the user had is silently dropped. The intent of the Contains check is clearly "don't duplicate". It is not "replace with the fragment".

The simplest fix is to make oldDescText the accumulator. I append to it only when the text is missing, and always write oldDescText back. That way the already-contained case keeps the description as it was, while the append case produces the same old + "\r\n" + new result as before. A side effect is that an empty AI description now leaves the existing text alone, because Contains of an empty string is true, instead of blanking it. That seems right. An empty existing description still gets a leading line break, as today. Tests should pin down three cases: old containing the AI text stays unchanged, old without it gets the AI text appended after a line break, and an empty AI text never erases the old one.